HP Omen laptop keyboards, Dygma Raise keyboards, Skydimo strips (both the HID and the serial variants) and Corsair Lighting Node controllers are still inert. The lighting backends for these devices now exist, but the HID lighting family registry keeps them commented out as "not built yet". The app therefore never detects or drives them. They should be picked up during device discovery like the other supported families, so users with this hardware get working lighting control.

HidLightingFamilies holds an ordered list of family singletons. Families that are supported appear as live entries such as CreativeSoundBlasterLighting.Instance, CorsairVoidLighting.Instance and AlienFxLighting.Instance. Unsupported ones sit in the same list as comments ending with "(not built yet; README, peripherals)". HpOmenLaptopLighting, DygmaRaiseLighting, SkydimoHidLighting, SkydimoSerialLighting and CorsairLightingNodeLighting are still comments, so nothing enumerates them even if their classes compile. The fix is to turn those five comments into real `.Instance` entries at the spots they already hold. I keep the position rather than appending at the end, because the order of this list probably matters for matching: an earlier family with a broad VID/PID filter could claim a device before a later, more specific one. Keeping the existing slots keeps the planned priority.

I still need to confirm that each of the five classes exists and exposes a static `Instance` compatible with the element type of the list. Skydimo has a serial variant, so I should check that listing it in a HID-named registry is intended, and that the serial path is discovered through it. The README and peripherals list named in the comments probably need these devices moved to supported. A test should assert that the registry contains exactly one instance of each of the five families, with no duplicates, and that their relative order matches the intended layout.